The ad bridge script cannot run anywhere except on an Android device. On other platforms and in the editor it fails during start-up because it always calls into the Android Java and native plugin code. When a second copy of the object appears in a scene, that copy still runs the whole setup before it is destroyed. The redirect can also start more than once while one is already in flight, which can open the store twice. The script should start cleanly on every platform, only one instance should do any work, and there should be one redirect per foreground session.

Today the start-up code finds every instance of its own type and calls Destroy(gameObject) when there are two or more, then carries on. Destroy is deferred to the end of the frame, so the duplicate still builds its WWWForm and runs all the rest of its setup, including network work. I will disable the component and return right after the Destroy call, so the surviving instance is the only one that acts. The Windows Phone post/pre-ad script has the same pattern and gets the same early return.

The query-building code creates an AndroidJavaClass for com.elbera.marketing.GooglePlayServices, calls "run", and reads own apps and user params through the native getOwnApps and getUserParams with Marshal.PtrToStringAnsi. A second block asks the same Java class for getAdId and getAdLimitTracking. Off Android these calls throw, and that kills start-up in the editor and in any test harness. I will declare ownApps, userParams, gps_id and gps_limit up front with empty or false defaults, and make the Java and native calls only when Application.platform is RuntimePlatform.Android. I prefer this to compile-time #if blocks because it keeps one code path that still compiles everywhere, and the defaults flow through the rest of the method unchanged. Off Android the query gets an empty own_apps and a userParams of just "&". gps_limit is false there, so the code after it runs with an empty ad id. I still need to check that this gives a valid request and does not just move the failure.

getRedirect is a coroutine that can be started from several places, and nothing stops a second run while the first is still pending. I will add a flag that getRedirect checks on entry. It leaves with yield break if the flag is set, and sets it otherwise. OnApplicationPause(false) already resets prePostAd to "pread" on resume, and I will clear the flag there too, so the next session can redirect again. I also want to look at whether a redirect that fails without the app ever leaving the foreground should clear the flag.

Tests should pin down three things. Outside Android the object starts without throwing. A duplicate instance does no setup. Two redirect requests before a resume lead to at most one opened URL.